The codebase has misspelled or misleading identifiers. There is a local named BackGroung in RecupBackGrdCfg, signature properties spelled sSngDATIM and sSngCNAM, and a field called LigErrEGLigFic that backs bTtOk. These should be renamed to readable, accurate names that match what they hold, so that readers and callers are not misled. Behaviour must not change.

In RecupBackGrdCfg, the local that holds the background colour is spelled BackGroung. It starts as the system Control colour and is overwritten by Color.FromArgb when an entry parses. Renaming it to BackGround only touches this method, because it is a local. Its three uses are the default assignment, the parsed assignment and the return, so all three must change together. The default fallback and the exception path that keeps the last good colour stay exactly as they are.

The same cleanup covers other files. In the backup classes, sSngDATIM and sSngCNAM become sSgnDATIM and sSgnCNAM so they match the caller's sSgnCNAM and sSgnDATIM. That breaks callers, so the assignments in the processing code and the comments that name these properties have to follow. The field behind bTtOk becomes TtOk and the public property keeps its name. A test should check that RecupBackGrdCfg still returns Control when there is no config and the parsed colour when there is one. It should also check that sgndatim.ver still contains the signature followed by the CNAM value.